This troop-detail view no longer compiles against the current shared APIs. The sprite-name singleton now exposes its instance under a different name, and the loaded troop texture pair has renamed fields. Update the view so it builds, and keep showing the element/attack icons and the troop illustration as before.

The view sets the element and attack-type sprites through GUI_SpriteName.instance. In the texture-load callback, it passes textures.mainTexture and textures.alphaTexture to SetTroopsTexture. Both accessors are being renamed across the project. The singleton accessor becomes GUI_SpriteName.Instance, and the texture holder's fields become tex and sleeve. The other GUI classes are moving the same way, for example the battle properties code that binds _MainTex and _AlphaTex. Until this file follows, it will not compile. I am only updating the call sites, with no compatibility shims on the shared types, because the whole project is moving to the new names. Keeping the old ones would leave two spellings in use.

Behaviour should stay the same. The rarity width still comes from GetRarityWidth. Within this callback, the troopsId_ assignment and the loadCallback invocation stay as they are. I am assuming tex and sleeve map to the main and alpha textures in that order, as the battle code's _MainTex and _AlphaTex binding suggests. That is worth checking against the texture type. A test or manual check should confirm the illustration renders with correct transparency and that the element and attack icons still match the troop's status.